The Luau-to-Lua source rewrite that strips type annotations and expands `+=`/`-=` also changes text inside string literals and comments. A string such as `"key: value, more"` loses its text after the colon. A `+=` inside a string or comment gets expanded. The annotation patterns can also run across line ends. The result is scripts that print the wrong text, or fail to compile with confusing errors. Strings and comments (quoted, long-bracket, and `--` comments) should pass through exactly as written. Line numbers in later errors should still match the user's source.

The rewrite function first normalises line endings. It then runs a series of regex replacements over the whole source. Whole-line `type` and `export type` declarations are blanked. Parameter annotations are removed while the closing `,`, `)` or `=` is kept. Return annotations are dropped from named and anonymous functions. Compound assignment is expanded in place. None of these patterns knows where a string or comment begins. So the `name : Type ,` pattern matches just as happily inside `'a: b, c'` or `-- note: foo)`, and the compound-assignment pattern rewrites `"x += 1"` inside a literal. The patterns also use `\s` in the type-name character class and around the colon. That lets a match swallow newlines, which can merge lines and shift every later line number.

A real tokenizer would be the thorough fix, but it would replace the whole regex pipeline. The existing patterns are otherwise adequate. I'll do a cheaper first pass instead. One regex finds, in this order of alternation, long comments `--[==[ ... ]==]`, line comments, long-bracket strings, and double- and single-quoted strings with backslash escapes. Each one is stored in a list and swapped for a numbered marker wrapped in `\u0001`. Long comments have to come before line comments, or `--[[` would be taken as a one-line comment. The bracket level is matched by a backreference, so `]=]` only closes `[=[`. The last step swaps each marker back for its stored text. The text goes back unchanged, so a long string keeps its embedded newlines and the line count does not move.

For comments the marker keeps the leading `--`, and only the rest is stored. This matters because the compound-assignment lookahead stops the operand at `--`. `x += 1 -- note` must still end the operand before the comment. The compound-assignment left-hand side class also needs to accept `\u0001`. Otherwise `t["k"] += 1`, whose index is now a marker, would stop matching. The marker digits are covered by `\w`.

Separately, I'll replace `\s` with `[ \t]` in the declaration patterns, around the colons, and inside the type-name class, so no annotation match crosses a line end. I'll leave `\s` where it sits between `function`, the name and the opening parenthesis. `[^)]*` in the parameter list can still span lines, which is fine, because it only captures and puts the text back.

Edge cases: an unterminated quote won't match the string alternatives and is left alone, as before. An escaped quote inside a string is consumed by the `\\[\s\S]` branch. Source that already contains a literal `\u0001` followed by digits outside a string would be misread at restore time. That is very unlikely in real scripts, but worth noting. Nested quote characters inside long brackets are covered, because the long-bracket alternative matches first at that position.

Tests should pin down several cases. A string containing `: Type)` and `, x =` must come through verbatim. A `+=` inside both a string and a comment must stay untouched. `--[[ a: b ]]` and `[==[ ... ]==]` literals must be preserved. `t["k"] += 1` must still expand. An annotated parameter followed by a newline must not change the line count. A script that prints string values with colons or commas is a good end-to-end check. Object-model tests that print string values are probably worth rerunning too.